The profile management dialog's Edit button only closes the dialog. The caller never learns which profile was picked for editing, and it cannot tell whether any profiles were deleted while the dialog was open. It needs both, so it can open the chosen profile and refresh its own profile list.

Right now edit_button_Click just calls Close(), so the profile selected in profiles_listbox is lost. The owner of the dialog has no way to act on the choice. I'll add a public event, ApplySelected, that carries an InitParamProxy whose ProfileKey is the DataValue of the selected ComboBoxItem. It fires just before closing, and only when an item is selected. If nothing is selected, Edit still just closes, which matches what it does today. I'm using an event rather than a return property or a DialogResult because the caller can subscribe once and react right away.

For deletions, the simplest signal is the item count. I record profiles_listbox.Items.Count in OnShown and again in OnFormClosed, and expose both as cntBefore and cntAfter. A difference means at least one profile was removed. This assumes the dialog only deletes profiles and never adds them, which I should confirm. Callers will need to subscribe and compare the two counts. A test should check that the event fires with the right key on Edit, that it doesn't fire when nothing is selected, and that the counts differ after a delete.